When a telemetry endpoint is added to or removed from the root object data, the "old value" captured for change tracking already contains the change. Observers cannot see what the collection looked like before the edit. The old value should be a true snapshot of the endpoints as they were beforehand.

Today, the add and remove methods for telemetry endpoints set oldValue to the TelemetryEndpoints property and then mutate _telemetryEndpoints. Probably that property just exposes the backing list, or a live view of it, so oldValue is a reference and not a copy. By the time it is used after the Add or Remove, it already shows the new state. Any before/after comparison or undo built on it ends up equal on both sides. I still need to check how TelemetryEndpoints is declared to confirm this.

The fix is to snapshot the collection with ToArray() before mutating it. I prefer a copy at the capture point over changing the property's return type, because other callers may rely on the live view. This only touches these two methods. A test should add and then remove an endpoint and assert that the old value reported for each has the pre-change count and contents, and differs from the new state.